When a course file is loaded back, a text element's virtual keyboard can end up linked to an existing keyboard of the same name that no longer has all of the original keys. For example, an "Accents" keyboard exported with q and w is later edited down to q. Loading the file then reuses the edited keyboard, and the element silently loses the w key. A loaded course should give each text element a keyboard with exactly the keys it had when it was exported.

While loading, the code looks for an existing keyboard that it can treat as identical to the temporary one read from the file. If it finds one, it sets keyboardisIdentical and breaks out of the search, so that keyboard is reused. The only test for sameness is countNormalKeys == countTemporaryKeys. I need to check exactly how those two counts are built. The symptom suggests they can agree when the stored keyboard's keys are only a subset of the imported ones, probably because both are counted over the keys the two keyboards share. A stored "Accents" keyboard with just q would then pass as identical to an imported q,w.

The smallest fix is to add one more condition in the same if. countNormalKeys must also equal the number of distinct VIRTUALKEY values in MVVIRTUALKEYS for temporaryId. That way every key of the imported keyboard has to be covered before reuse is allowed. Using DISTINCT keeps a file with a repeated key from blocking a real match. If the check fails, the loader falls through to whatever it already does when no identical keyboard exists, which presumably creates a new keyboard. I should confirm that path copies the temporary keys as they are. Rewriting the whole comparison as a set difference would work too, but it would touch much more of the loader for the same result.

For the test, I'll extend the export round-trip. I create an "Accents" keyboard with q and w, attach it to a text element in the course, and export. Then I delete w from the stored keyboard and load the file back. The keyboard on the loaded course's text element should list exactly "q,w" when ordered. Describe still has to match between the original and loaded courses, so the rest of the round trip stays covered.